In the loop that picks the topmost active UI screen by Canvas sorting order, the local names `uiNum` and `t_CanvasMgr` are misleading. One holds an active flag and not a number. The other holds a plain Canvas, not a manager. Rename them so the code reads for what it does, with no change in behaviour.

The loop handles entries that are either a MonoBehaviour or a GameObject. For each one it reads `activeSelf` into a bool called `uiNum` and fetches the `Canvas` into `t_CanvasMgr`. If the entry is active and its `sortingOrder` beats `sortIndex`, it records that order and sets `currentUI`. The names get in the way. `uiNum` suggests a count. `t_CanvasMgr` suggests some manager type with a stray prefix. A reader has to check the types to see what the comparison is doing. I'll use `isActive` and `canvas` in both branches so the two stay parallel. I'm not merging the branches or adding a null check on `GetComponent<Canvas>()`. This is meant to be a pure rename, and doing more would risk changing behaviour. The existing comment about `activeSelf` ignoring inactive parents still holds, so I'm leaving it. Related renames happen alongside this in other code: `isMouse2`, `_sc`, `timelierIn`, `curGuid` and `mCurId`. No test should notice any difference. The same entry should still win on the strict less-than comparison, and ties should still go to the earlier entry.